The ConnectionState enum members are written in all-caps (CONNECTING, CONNECTED, DISCONNECTED), unlike the PascalCase style the rest of the client's C# code uses. Rename them to PascalCase so the networking code is consistent and reads like normal .NET code. Every place that sets or compares connection state has to keep working exactly as it does now.

In this TCP connection class, the state field mState is set to CONNECTING just before BeginConnect. OnEndConnect sets it to CONNECTED once EndConnect succeeds. The synchronized Disconnect method checks for DISCONNECTED and then sets it. This is purely a naming problem: the enum members use screaming caps, which goes against standard C# enum naming. The ordering matters and has to stay as it is. The state is set before BeginConnect so that a fast callback's Connected value is not overwritten, and Disconnect's guard keeps it idempotent. I only change the names and leave the logic alone.

The enum itself is declared elsewhere, probably next to the abstract base class that declares Disconnect as overridable. Its members need renaming in the same change, or this file won't compile. Any other connection implementation, UI code showing status, or switch statements on ConnectionState probably use the old names too, so I'll search the solution for every reference. If the names are serialized or logged as strings anywhere, that output will change, which is worth checking. A test should confirm that state moves from Connecting to Connected on a successful connect, and that calling Disconnect twice leaves it Disconnected without error.